The Help button in the navigation menu does nothing when pressed, so users get no help screen. It should open the help panel. Pressing Escape while that panel is open should leave the menu open, the same way it does for the other sub-panels.

Right now `HelpButton` has an empty body, so clicking it has no effect. `NavigationPanel` holds references to each sub-panel (plans, medicalreq, exist, bonus, donate, caredit) and shows them from their buttons. The Escape handler returns early when any of those is active and otherwise calls `CloseButton`. Help has no field at all, so there is nothing to activate. I'll add a `help` GameObject field and have `HelpButton` call `SetActive(true)` on it, following the existing panels.

That alone would break Escape. With help showing, the handler would close the whole menu, unlike the other sub-panels. So `help.activeInHierarchy` also goes into the early-return check. The scene setup code that wires up `navigation` has to assign the new field, probably from the object named "Help". If it stays unassigned, both `HelpButton` and the Escape check would throw a null reference.

A test should check two things. Pressing Help activates the panel. Escape with help active leaves the menu open, and Escape with no sub-panel active still closes it.